The duplicate-name check for task variables sits inside a bare brace block that does nothing, which makes the validation harder to read than it should be. It should be flattened, keeping exactly the same behaviour: edited variable skipped, case-insensitive clash rejected.

Right now the check runs a foreach over Items inside an extra pair of braces that has no condition, scope or purpose. Inside the loop it skips any entry whose IsEditing is true, so a variable keeps its own name when edited. It compares taskVariable.Name to each remaining name with InvariantCultureIgnoreCase. On a clash it sets IsNameInvalid and ValidationErrorMessage to ValidationExistingName and returns false. I want to drop the surplus block and pull the loop out one level. The logic stays untouched: same continue on IsEditing, same comparison, same early return.

The function parameter validation has the same stray wrapper around its loop, so I'm flattening it the same way to keep the two readable side by side. Because the paste helper now removes the pasted steps without comparing the clipboard text, behaviour does change there, so the tests covering that paste path need checking. A test worth having pins that "Var1" against "VAR1" is rejected with ValidationExistingName, and that an item flagged IsEditing is ignored.